In the auction search, clearing the keyword after searching by a name still sends the previous item id, so the user cannot return to an unfiltered search. Picking a new main category also leaves the old subcategory selected. Searches should reflect exactly what the panel currently shows.

When the keyword label changes, GameUIAuction clears itemIdList and, for a non-empty string, rebuilds the matching ids. Search_ItemID is not touched there, so an empty keyword keeps the id from the last match. The next search request then still carries it; the shop test's search after choosing a name sends i:19003, and clearing the box would probably send that again. The fix is to reset Search_ItemID to 0 together with itemIdList whenever the keyword changes. Resetting it only in the empty-string branch would be narrower, but resetting it on every change is simpler and avoids stale ids for non-empty keywords too. Likewise, choosing a main category (Search_KeyTypeB) keeps Search_KeyTypeS and its label. They should fall back to 0 and "全部" because the old subcategory may not belong to the new main category.

In ShopTests, after the search that logs i:19003, I wait until Search_Ing is no longer active. Then I type an empty keyword into AuctionPanel/Search/KeyWord, search again, and assert that the log holds the same 19003 request with i:0. That checks the keyword reset. The category reset has no test here.